The scoreboard progress bar comes out wrong when the server runs under a culture that uses a comma as the decimal separator. A percentage of 42.5 renders as "42,5", which breaks the CSS width and the aria-valuenow value. The markup should use a dot in every culture.

Today PercentageAsHtml builds its markup with an ordinary interpolated string, so Percentage is formatted under the current thread culture. Under a culture such as de-DE, 42.5 becomes "42,5", which CSS and ARIA do not read as a number. The bar then probably shows the wrong width or none at all. When Percentage is null, interpolation already gives an empty string for both spots, and I keep that. If _percentageHtml is set, it still wins and the arguments are ignored.

The smallest fix is to wrap the interpolated string in FormattableString.Invariant. That keeps the template readable and formats both uses of Percentage the same way, so I don't need two separate ToString(CultureInfo.InvariantCulture) calls. A test should set the current culture to a comma-decimal culture, set Percentage to 42.5, and assert "width: 42.5%" and "aria-valuenow='42.5'". It should also check that null still produces empty values. I update the doc comment to state the any-culture guarantee.